The edit enums are being renamed across the WinForms view layer. In edit modes, the view-only and read-only members become Preview and the plain edit member becomes Change. The serial-edit cause becomes EditSerial, and several other enum members get new names. This list-editing code still uses the old names for the view mode and the serial-edit cause, so it no longer builds. It needs to use the new names and behave exactly as it does today. Serial stepping in particular must keep forcing Form mode and must keep its editing args.

This class refers to the old enum members in six places. OnEditItem calls PerformEdit with EditMode.View. EditCause.SerialEdit appears in several checks: the mode resolver returns ListEditMode.Form for a serial edit whatever getEditModeDelegate says, and two cleanup paths skip resetting currentItemEditingEventArgs for a serial edit. Other uses are the SubscribeForEditSerialSupport flag and the call into View.OnEditItem from the serial-step handler. Once the members are renamed, each of these fails to compile.

The fix is a rename at each use and nothing else. EditMode.View becomes EditMode.Preview and EditCause.SerialEdit becomes EditCause.EditSerial. The comments about serial edits stay true, so I leave them alone. I could add aliases on the enums instead, but that would keep two names for one value, and the rest of the codebase is moving to the new names anyway. One thing needs a check. EditMode.ReadOnly elsewhere also becomes Preview, so if View and ReadOnly were separate values before, they probably now collapse into one. Any switch or comparison that treated them differently should be looked at. The form's ShouldSave switch, which grouped ReadOnly with the plain edit mode, is one example. OnEditItem passing a preview mode instead of an edit mode looks odd, but I keep its current meaning and do not change behaviour here.

Every remaining reference to the old names in the other projects has to be updated at the same time. A test should pin down three things. A serial edit still resolves to Form mode even when a delegate is set. The editing args survive a serial edit and are cleared for other causes. OnEditItem still opens the item in the preview mode.